When no parent document type qualifies, FindParentDocumentWithoutNotification in the statistics-report delivery notification code can return a parent document that already has a delivery notification. It should return null in that case, matching the FNS 534 base. Otherwise a second notification may be created for the same document.

Right now the method sets the captured `result` inside the FirstOrDefault predicate for every type it checks. It also throws away the value FirstOrDefault returns. If no type satisfies the predicate, `result` still holds whatever `dc.FindDocument` returned for the last type in `parentDocumentTypes`. That document can exist and already have a notification, and the caller receives it as if it had none. The existing comment even admits this.

The smallest fix is to keep the matched type and return `result` only when that type is non-null, otherwise null. The predicate stops at the first match, so `result` then belongs to the matching type. A cleaner alternative follows the FNS 534 pattern: find the type, then call FindDocument again. That costs a second lookup, and since the FNS 534 base behaves the same, I only need to update its comment to say "as in". Tests should cover three cases: the last type has a document with a notification and no type matches, which should give null; an empty type list, which should give null; and a middle type that matches.